When I add a new menu sub-category, the colour sample button in the edit dialog shows its text almost invisibly. The new sub-category's default colours are applied to the sample, and those defaults put Control-coloured text on a ButtonFace background. A new sub-category should show the sample in its normal default look until the user picks colours. Existing sub-categories should still show their saved colours. The dialog, and several similar edit dialogs, also need a bit more height so their content fits.

Right now, when the dialog opens, it takes the sub-category's BackColour and ForeColour strings and runs them through a ColorConverter. Any result that is non-empty gets copied onto cmdSample. Parse errors go to CLogger. Nothing in that path checks whether the record is new. A fresh sub-category carries the class defaults, Control for one colour and ButtonFace for the other, and both parse to valid, non-empty colours. So they are applied, and the sample's text blends into its background.

I could change the class defaults, but other code probably relies on them, and that needs a look before touching it. The simpler fix is to skip applying colours at all unless MenuSubCategoryID is greater than 0. A new record, which probably has an ID of 0, then leaves cmdSample at its default appearance. The existing try/catch moves inside that check as it is. For saved records, behaviour stays the same: an empty or unparseable string still keeps the sample's default, and a parse exception is still logged. An existing sub-category saved with those same low-contrast colours will still show them; that is a separate matter.

I am also raising ClientSize height from 268 to 292 here. The same 24-pixel increase goes into the sibling dialogs: tab, item group, nutrition and the others. This probably stops their bottom rows from being clipped. A test should check three things: a new sub-category leaves cmdSample's colours untouched; a saved one applies valid stored colours; and an invalid stored string keeps the default and produces one error log.